The thumbnail display item setting is saved and loaded using literal registry strings: "OPTION" with "ThumbnailDisplayItem", and "ThumbnailDisplayItem_Eizen" for EIZEN data. The same strings are retyped in the options dialog and in the forms that build the thumbnail panels. If one copy gets a typo or is renamed, the dialog and the viewer stop agreeing on where the setting lives, and the saved choice is silently lost. The key names should each be defined in one shared place. The stored values and their behaviour must not change, so existing user settings keep working.

This dialog writes LBThumbnailDisplayItems.SelectedIndex under section "OPTION". The key is "ThumbnailDisplayItem_Eizen" for EIZEN data and "ThumbnailDisplayItem" otherwise. With nothing selected, the value written is -1. SelectRegistryData and SelectRegistryData_Eizen each read the key twice, once for a null check and once for the cast. A missing or negative value becomes item 9 for normal data and the first item for EIZEN. The viewer side reads the same keys through ReadRegistry_Int with hard-coded defaults of 9 and 0. So each key name is spelled in at least two files, and nothing ties the spellings together.

I am replacing the literals with shared constants: REG_OPT for the section, and REG_OPT_DISP_THUMB and REG_OPT_DISP_THUMB_EIZEN for the keys. Other forms are getting the same treatment for toolbar, status bar, colour and card keys, so this dialog should follow that pattern rather than use local consts. The constant values have to be exactly the old strings, or stored settings stop being found.

I am deliberately not restructuring the double read or the fallback logic, because this is a rename only. The viewer uses named defaults, DISP_ITEM_PROP_DEFAULT and DISP_ITEM_PROP_EIZEN_DEFAULT, for 9 and 0. The literal 9 in this dialog could use DISP_ITEM_PROP_DEFAULT too, but I am keeping this step narrow. Any other code that still uses the raw strings needs a look.

A test should pin down two things. First, a value saved by the dialog is read back by the viewer under both the EIZEN and normal keys. Second, a missing key and -1 still give item 9 for normal data and item 0 for EIZEN data.